When a document is created from templates, the missing-arguments step only asks for free text inputs. If a template uses participation, placement, address or resource tokens and the reference lacks that data, the user gets no way to choose it. The recipient step's address check never fires, and free inputs show with the dropdown style. Each reference should offer the choices its templates need: participation, that participation's placement, an address, a resource assignment. Each choice should come with a sensible preselection. Default recipients should be built from the same reference data, including the placement, and should leave out deleted addresses.

Right now CheckMissingArgumentsAsync does one thing. If any input tokens are missing, it gives every reference one TokenArgumentViewModel per FeldName with ReferenceType.DataContext_NoReferenceIndexNr. Nothing looks at which token types the templates actually use. A reference that has a person but no participation, or a participation but no placement, or no address, or no resource assignment, has its tokens left unresolved. The user never gets asked. Two downstream checks also look for types that are never produced. The column builder picks the input style only for ReferenceType.None, so the free inputs get the combobox style. ContainsAddressArgument and the address lookup in the recipient step look for ReferenceType.Adresse, and no argument carries that type.

My plan is to first collect the UsedTokenTypes of all TemplateDocuments into MissingRefTypes and derive ContainsAddressToken from that. Then I go through the references one at a time and only add arguments the reference lacks. For the person, I take the participant of the TnvID if there is one, otherwise PersonID. If there is no TnvID and the templates use Teilnahme or Praktikum tokens, I list the person's non-deleted participations. I preselect the one the creator was started with (_StartTeilnahmeverlauf), otherwise the latest by Zeitraum.Von. For placements, the list depends on the participation. When the participation is a choice, I attach a TokenArgumentLoadController to it so the placements reload whenever the selection changes. When the reference already has a TnvID, I load them once directly. The address argument covers the person's or the contact's non-deleted addresses. It prefers PreselectedAddressID, then the correspondence address, then the main address, and it is typed Person_AdresseRelation. Resource assignments are matched over the source kinds person, participation, contact, contract and membership. The free inputs still come last. A reference that ends up with no arguments is skipped.

I choose per-reference arguments over one shared set because each reference has different data: one has a participation, another only a contact. The catch is that MissingArgumentColumns is still rebuilt from the first reference's arguments, on the assumption that all layouts match. With conditional arguments that assumption can break. I need to look at how the grid binds by FieldName and what happens when a later reference has more or fewer arguments.

Alongside this, the input-style check becomes DataContext_NoReferenceIndexNr. ContainsAddressArgument and the address lookup in the recipient step switch to Person_AdresseRelation, so the two sides agree. The row number style now comes from the wizard's resources rather than the main window, like the other column styles do. PrepareDefaultRecipientsAsync currently builds recipients inline from person, contact and the order's debtors, using the AddMultipleResultRecipient overloads. It ignores the placement, and its address queries do not filter on Geloescht. I want to move that into a DefaultRecipients class that also receives TätigkeitID and IdentityManager.ClientId. Then the overloads can go, but only after I confirm nothing else calls them.

Edge cases I have to handle. A person with no participations gets no participation argument, and therefore no placement argument unless a TnvID exists. A contact-only reference uses firm addresses and the KontaktID as PersonID on the entry. AuftragID falls back to TnvAuftragId. Null IDs in the resource filter simply don't match.

Tests should cover these points. Participation preselection: the start participation wins, otherwise the latest. Changing the participation reloads placements. Address preference order, and that deleted addresses are excluded. A reference with all data present produces no row. Free inputs get the input style. ContainsAddressArgument becomes true when an address choice is offered. Default recipients leave out deleted addresses and take the placement into account.